When a till saves a sales-order sheet through the web service, the message it sends in is handed to the business layer and can come back unchanged. The reply should only carry what the save produced: the new sheet number, or why the save was refused.

Right now `SaveSOSheet` passes the terminal's `message` to `PosServiceBll.SaveSOSheet` by `ref`. Whatever text the till sends therefore reaches the business layer, and any path there that does not assign it sends the till's own text back as if it were the result. The business-layer save methods are probably moving to `out` parameters, as their siblings `SavePiSheet`, `InCertbagFlow` and `ReturnCertbagFlow` seem to be. So this call must pass `out message`, and the comment has to say that the business layer sets the value.

I keep the web method's own `ref string message` signature. The SOAP contract with existing tills depends on it, and C# accepts a `ref` parameter as an `out` argument. The `out` form makes the compiler check that every path in the business layer assigns the message, so the echo cannot come back quietly.

A test should call the method with a non-empty incoming message, once with a save that succeeds and once with one that is refused. It should assert that the reply is the sheet number or the refusal reason, and never the text that was sent in.